Starting a robot diagnostic test from the GUI puts the test parameters into their running state. When the test finishes, or is canceled, they are never put back. They should be set when a test starts and restored when it ends, so later tests and normal operation begin from a clean state.

Right now the start flow builds the message and image path from current_test and then awaits Open_message_dialog with the Process type. Manager.Start_test only runs through the confirmation action, so nothing prepares the test parameters before the dialog opens. On the finish path, the result handler calls Update_process_dialog with ProcesState.Finished and then decides whether to show a result, depending on whether Test_state is Canceled. Nothing undoes the setup. I want a matched pair: call Start_test_init_param just before the dialog opens, and call Stop_test_init_param right after the Finished update. That placement is before the canceled check, so a canceled test is cleaned up too. I need to confirm that both helpers exist and what they touch.

One edge case worries me. If the user dismisses the dialog without confirming, the start parameters are already set but no finish event may ever arrive. I should check whether closing the dialog reaches Stop_test_init_param by some other path. The call could instead go inside the confirmation action, but then the parameters would not be in place while the dialog is open, and that is probably intended.

Tests should check three things: the parameters are set when the dialog opens, they are restored after a normal finish, and they are restored after a canceled one.